The wrapper date-time context that schema classes build around the caller's context, so that certain columns are read as UTC, has a name that makes it sound database-specific. That misleads readers. It should be named for what it is, a wrapper over the existing context, and used consistently everywhere.

In this import schema's AddProperty I build one wrapped context from AContext.DateTimeContext with IsDatabaseUtc set to true. All import timestamps share it, starting with __crdate. The wrapper's behaviour is fine. Its name, DatabaseDateTimeContext, is the problem: it reads like a separate database clock, when it most likely just forwards to the context it wraps and overrides the UTC flag. I am renaming it to DelegatingDateTimeContext outright. Adding a subclass or alias would leave two names for one concept.

Behaviour must not move. The constructor argument and the IsDatabaseUtc = true initializer stay exactly as they are. Every other schema that constructs the wrapper gets the same one-token change. That includes the conditional one keyed on Code.FID, and one where the wrapper is built but never passed to a field. Fields that take AContext.DateTimeContext directly are untouched. The type's own definition and any remaining references still need a look. A test should pin down that __crdate still reads as UTC and converts through the context's settings.